When an agent replies to a WeChat visitor, the conversation history renders the reply as if the system had answered automatically. It gets the "automatic reply" style and title instead of showing the agent's nickname followed by his name. Meanwhile genuine automatic responses are rendered as agent messages. Visitors and supervisors reading the transcript can't tell who actually answered. Agent replies should be titled with the agent's identity, and automatic replies should be labelled as such.

The history renderer switches on MsgActionType. Today the SendMessage branch builds the block from sendMsgWord and sendMsgTitle, which is the styling meant for system-originated responses. The ResponseMessage branch falls through to the same case as MassMessage, which decodes into KefuSendMsg and presents the agent. So the two action types are wired to each other's rendering. The sort comparer at the top has the same inversion: when the types differ, it returns 1 for SendMessage, when the ordering is probably meant to key on ResponseMessage. I'll swap the labels rather than change what the enum values mean. Other code probably writes SendMessage when an agent sends and ResponseMessage for automatic replies, and redefining those values would ripple through storage. It's also worth checking whether anything else branches on these values with the same mix-up.

After the swap, SendMessage shares the MassMessage path, and ResponseMessage gets the dedicated system rendering. The comparer should treat ResponseMessage the way it used to treat SendMessage. A test should sign an agent in, serve a visitor, send a reply, and reload the session. It should then assert that the content contains the agent's nickname followed by his name in parentheses, and that "自动回复" does not appear anywhere.